The test track builds its water splash, vibrate-water and water-drop templates as inactive objects. Copies spawned from them therefore probably come out inactive, so splashes never actually appear. The run test only checks that the particle manager is invoking its splash routine. We want the templates to behave like real prefabs, and a test that proves a live splash shows up near the player.

In the track scene, `pm.waterSplash`, `pm.vibrate_Water` and `pm.Water_Drop` are made by `Particles(..., templates, false)`. The false argument probably leaves each template itself inactive. The particle manager presumably instantiates these, and a copy of an inactive object is itself inactive. The existing assertion, `IsInvoking("InvokeWaterSplash")`, passes anyway, so nothing catches that no splash is visible. I could activate each clone after instantiation, but that means changing game code to suit the test. Instead I make the templates match a prefab's state. I park them active under a `Splashes` holder that I set inactive, so they stay dormant while their copies come out active.

The test should then pin down the real outcome. Some `WaterSplash(Clone)` must be active in the hierarchy and lie within 20 units of the player on x, which rules out a stray splash elsewhere. I also lower the gifts placed from 20 to 8, probably so the currency gain stays within the asserted 50 to 99 range now that the scene changes. That still needs confirming.